A quick audit fails on a building whose structure, such as a common area made from a template, brings checkpoints that have no checklist section. The user sees an unknown error instead of the audit. These checkpoints should be listed with the checklist's own so the audit can be filled in and finished.

When the view model loads an inspection, it fetches the inspection checkpoints and the template checklist. It then groups the checkpoints into a dictionary keyed by TemplateChecklistNodeId.Value, each group sorted by Index. In a quick audit, checkpoints taken from the structures carry a null TemplateChecklistNodeId, so the .Value call throws. That is probably what surfaces as the unknown error toast. Filtering those checkpoints out would hide real work the user must do, mandatory ones included. So I key them under the checklist's own Id, TemplateChecklist.Id.Value. That way they sit under the checklist itself, ahead of its sections. Whether the list builder actually renders a group for the root id before the sections still needs a look. I also add a comment saying why the fallback exists.

The test should run a quick audit on a building with a common area made from a template. It should check that no error toast appears and that the area's checkpoints, such as "Lighting works" and the mandatory "Smoke detector present and working *", are listed. It should set values, check that finishing succeeds, and check that the server stores a checkpoint with a null node and value "Ok".